The additional reverse type mappings from MySQL types to generic DbType values are wrong for several text and binary types. VarString resolves to DbType.Date. Binary, VarBinary, TinyText, Text, MediumText and LongText all resolve to DbType.UInt32. So any code that derives a DbType from a MySQL column or parameter type gets a date or integer type for strings and byte arrays. That can break parameter binding and value conversion. These types should map to the string and binary DbTypes they actually represent.

In the block of RegisterAdditionalMap calls, each call pairs a DbType with a MySqlDbType and passes true. That true is probably how these entries are marked as additional mappings used when going from a MySQL type back to a DbType, rather than primary ones. Most entries make sense, such as Int24 to Int32 and UInt24 to UInt32. A few look like copy-paste slips. VarString was registered against DbType.Date, like the Year and Newdate lines just above it. The Binary, VarBinary and four text types were registered against DbType.UInt32, like the UInt24 line just above them.

The fix is to correct the DbType on those entries and leave the structure as it is. VarString, TinyText, Text, MediumText and LongText become DbType.String. Binary and VarBinary become DbType.Binary. The file already maps Enum to DbType.String. I don't change that entry, and it matches my choice for the text types. I could use StringFixedLength for any of them, but these are all variable-length types, so String fits. I leave the Geometry-to-StringFixedLength entry alone. It is odd, but it is outside this fix.

I still need to check how RegisterAdditionalMap handles a DbType that now has several MySQL types. The question is whether the first registration wins or a later one overwrites it. I also need to confirm that the primary String and Binary mappings defined elsewhere are not displaced. A test should look up each corrected MySqlDbType and assert that it resolves to String or Binary. It should also assert that the forward lookups for DbType.String, DbType.Binary, DbType.Date and DbType.UInt32 return the same MySqlDbType as before.